Local variables in the torpedo manager's clear-out loops carry a "g" prefix: gTorpedo, gRock and gRockShard. That prefix reads like the marker for long-lived manager references, but these are short-lived locals inside a loop. The task is to rename them to plain descriptive names so the naming matches the rest of the codebase. Behaviour must stay exactly the same.

Each of the three loops in CS_TorpedoManager runs backward over a list: pTorpedoList, pRockList or pRockShardList. For every GameObject that is not null, it gets a component (CS_Torpedo, CS_Rock or CS_RockShard) and calls Erase() on it. The result of GetComponent goes into a local named gTorpedo, gRock or gRockShard. Elsewhere, names like gEnemyManager and gSoundMachine seem to mark held references to other objects. Using the same "g" prefix for a one-line loop local blurs that meaning. I am making the same cleanup in other classes, where gAnimal becomes animal and gBtSelect becomes btSelect, and I want this file to follow the same rule.

The fix is to rename each local to torpedo, rock and rockShard. I am not folding the call into thisTorpedo.GetComponent<CS_Torpedo>().Erase(). Keeping a named local is closer to the current shape and easier to read.

Nothing else in the loops changes: the reverse iteration, the null check and the Erase calls all stay as they are. I should still check that no field or outer variable in the class already uses these names, so the new locals don't shadow anything. Because nothing observable changes, the existing clear-out behaviour is the thing to pin down: after a clear, every live torpedo, rock and shard has been erased.